The maximum number of limiters is written as a literal 5 in several places: the HUD's limiter icon array, the loop that updates those icons, and the input check that decides when to show the "need coins" dialog. If the cap changes, these copies can drift apart. The wanted outcome is one shared definition of the limit that every one of these places follows.

Right now cHud sizes its limiters array with a literal 5, and UpdateLimiterIcons loops from 0 to under 5. It shows icon i when i is at most limiterCount-1. Separately, cInput shows the need-coins dialog only when gSimulation.limiterCount is at least 5. All three encode the same cap, but nothing ties them together. If the array size and the loop bound ever differ, the loop could run past the array or leave icons that never get touched.

I'll make cBanker.MaxLimiters the single source, because the banker is probably the natural owner of the economic cap. I'd rather not put the constant on cHud, since the input code and the banker's own logic shouldn't depend on HUD code. The array size needs a compile-time constant or a static field initialized before cHud, so I need to check how MaxLimiters is declared. The comparison stays >= so behaviour is unchanged. A test should check that the icon array length equals the loop bound, and that the dialog appears exactly when the count reaches the cap.